The event message text does not always line up with the status icon. A critical event has no icon but its text is still pushed aside as if one were there. After a font or language change, the state text can land in the wrong place next to the icon. The text should make room for the icon exactly when the icon is visible.

The narrowing in the text-sizing code runs for any severity below ES_LOG_ONLY. The icon code picks its image from Settings.MessageSeverity. It shows an icon for UNDEFINED, ES_STOP_IMMEDIATE_DISABLE, the warning range and ES_LOG_DISPLAY, and hides it for everything else. So ES_CRITICAL, and probably anything below it, gets a shifted label with an empty gap. UNDEFINED probably does not fall under the old test, so state text shown with the error icon may not be narrowed. I want the condition to match the icon rule exactly: above ES_CRITICAL and below ES_LOG_ONLY, or UNDEFINED. I also want to fix the stale comment on the warning range. Rewriting the condition as a loose range would just drift again.

Order matters too. A font change should reset the label to one full-width line. The string size should then be checked after the icon is laid out, not before. Likewise, a language change should update the count-area layout before the idle screen is rebuilt.

I'll add a test in the idle state. It should check that the state text's label starts to the right of the visible icon. It should then raise an ES_CRITICAL event and check that the icon is hidden and the label starts at or left of where the icon would be. It must clear the shown event afterwards.